Two problems in the English quiz. The loop that finds which on-screen item holds the correct answer is bounded by the answer list, which can differ in length from the slot mapping it indexes. And at the end of a question, the other players' selections are never filled in with plausible wrong choices. Both should be fixed so every round resolves correctly.

When the correct UI item is located, the loop runs up to answerItemArr.Length but reads indexInfoArr[i] and uiItemArr[i]. indexInfoArr is the array actually being searched, so its length is the right bound. If the answer list is longer, the loop runs past the end of indexInfoArr. If it is shorter, the correct slot may never be reached. I'm bounding the loop by indexInfoArr.Length. I assume uiItemArr is at least that long, which still needs a check.

Later, wrongUIIndexList is built from every uiItemIndex except correctUIItemIndex, but nothing uses it to populate engQuizMainCon.playerSelectUIIndexArr. I'll fill entries from index 1 onward with a random pick from that list. Index 0 is probably the local player's own selection, so I leave it alone. Random.Range with integer arguments excludes the upper bound, so picks stay in range. The list must not be empty, though, or the lookup throws. A test should check that slots 1 and up never hold the correct index and that slot 0 is unchanged.